The line that builds the IN-clause parameter array is hard to read. It wraps the pair enumeration in a redundant cast to IEnumerable<object> and an extra set of parentheses. Make it simpler so the name/value pairing is obvious, without changing the parameters it produces.

Right now valueInClauseParameters is built by SelectMany over valuesCollection. For each value and index it enumerates the formatted parameter name and the result of fnGetParameterValue, both cast to object. That result is explicitly cast to IEnumerable<object>, wrapped in another pair of parentheses, and only then has AsEnumerable called on it. Both arguments are already object, so EnumerableUtility.Enumerate probably already yields IEnumerable<object>, which would make the cast a no-op. The element type the lambda returns would not change.

I'll drop the cast and the extra parentheses and keep the object casts on the arguments. Those casts still pin the generic type, and without them the inferred element type could differ. Order and content stay the same: "@Id0", v0, "@Id1", v1, and so on, and an empty input still gives an empty array. I should confirm it compiles against the Enumerate signature. A test should assert the exact array for a few values, and for an empty input.